The admin jackpot page throws when a jackpot's maximum value equals its minimum value. A flat jackpot like that is valid, and the dialogs already save it with a zero contribution. The crash can happen when the page sets up its try-out values from the first jackpot and when the edit dialog opens for such a jackpot. In both places the contribution should show as zero instead of failing.

When the page loads, it takes the first jackpot and sets TryOutContrib. The value is Contrib scaled by the midpoint over the half-range, (MaxValue − MinValue) / 2. Opening the dialog computes RealContrib with the same formula times 100. When MaxValue equals MinValue the half-range is zero. Decimal division then throws a DivideByZeroException, and the page or dialog fails. The comment above TryOutContrib even says so. The fix is to check for MaxValue == MinValue before dividing and return 0 in that case. Zero matches what the dialogs store as Contrib for such a range, so what the page shows agrees with the saved data. I will not clamp the divisor to some epsilon, because that would produce a meaningless huge or arbitrary percentage. I will not catch the exception either, because that only hides the case instead of stating it.

The statistics grid has the same formula through halfRange and gets the matching guard. I should probably also look for other places that repeat this calculation. A test should seed one running jackpot with MinValue, MaxValue and CurrentValue all 500 and Contrib 0. It should render the statistics and check that the row appears and shows a zero percentage instead of throwing. I also need to update the code comment so it no longer says the division throws.